Shapes currently skip their fill and draw only their outline whenever a global static flag named `Graph.arc` is set. The name gives no hint of what it controls or when it is set. The skip should instead clearly apply only while a presentation is running, so the condition reads as what it means.

In the paint code of these shape classes, each path with points gets `g.FillPath(this.m_FillBrush, ...)` only when `Graph.arc` is false. After that the outline is drawn. This happens for `subElementPath` in two paint methods and for `bandPath` in one of them. The old comment says that with `Graph.arc` set, the fill is skipped. It is unclear why the flag is named "arc". The actual intent is presentation mode, where only outlines should show.

I'm replacing each check with a call on `Graph` that asks whether a presentation is in progress. This spells out the intent, and it lets `Graph` decide how presentation state is tracked instead of exposing a bare field. I'll update the comment to match. Any other readers of `Graph.arc` probably need the same treatment, and that still needs a look across the project. The `PointCount > 0` guards and the outline drawing stay as they are. A test should confirm that the fill is drawn outside a presentation, that only the outline is drawn during one, and that this holds for both `bandPath` and `subElementPath`.